The abstract Play test base makes it clumsy to write tests for the main menu. Tests need short ways to send a message to a scene object, click a UI element, check whether an object is present, and read a saved integer preference. They also need a one-step way to get from the menu to story-mode level select. Without these, every menu test repeats the same verbose calls.

Today Play gives subclasses Find, Get<T> and Label, which all go through Host. The methods near them call Host.Send directly, for example Host.Send("Window", "showPlayer"). Tests that drive the menu also have to check object presence, read PlayerPrefs integers, click buttons and move from the menu to story mode. Writing Host.Send, GameObject.Find(...) != null and PlayerPrefs.GetInt in every test adds noise. So I am adding thin protected static wrappers beside the existing ones: Send, which passes an optional arg through to Host.Send; Click; Active; and Pref.

Active uses GameObject.Find rather than Host.Find. The tests assert that objects are absent, and Host.Find might fail on a missing object instead of returning null, though I still need to check that. LevelSelect calls Menu() and then sends OnStartGameClick to Background, so story-mode tests start from one call. A test should confirm that this leaves loadedLevel at 1 and sets IsLimit to "No".